A custom player's motivation does not round-trip. The create-player dropdown cannot list each motivation once under its own name, and a saved choice such as WellMotivated is not selected again on the edit form. Each motivation needs its own name, and badge colours must stay right.

Today `Motivation` packs several scales into five values through aliases. `NotWellMotivated` equals `Excellent`, `WellMotivated` equals `Low`, the personalities sit on the same numbers, and so do the grade names `Champions` to `Unacceptable`. Because of that, `ToString()` cannot reliably give back the name the player chose. The enum list also repeats numbers, and the injury search has to pass `ENIGMATIC`/`MERCENARY`/`PROFESSIONAL` to mean grades. The cure is to give every player motivation, grade and personality a value of its own. That breaks everything that relied on the aliasing to reach a grade: `Controller.GetColor` compares against `Champions` and the other grades, and `Discipline` can be set with model words like `Bad`.

Patching each caller would scatter the mapping, so I want one extension next to `ToSpaceCapital` that turns any value into its grade. Under it, a grade maps to itself. The model words `Excellent` to `VeryLow` map to the grades in order, along with their aliases, which share their numbers. `HighMotivation` down to `NotWellMotivated` map to the grades by meaning, best first. This flips the old result where `NotWellMotivated` coloured as the best grade. `LeftTheTeam`, `Null`, `Retirement`, `Sphynx` and the personalities have no grade and come back unchanged. `GetColor` should grade first, and the `Discipline` setter should store the grade. A test should pin that the dropdown lists each motivation once and that `WellMotivated` survives save and edit.